In the custom filename-editing control, two identifiers are misspelled. The `FileRenamedEventHandler` delegate's first parameter is spelled "oldFilname", and the private helper that decides whether the save icon shows is spelled "Saveble". These typos show up in IntelliSense and make the code harder to search and read. The names should be spelled correctly, and the behavior must not change.

The control exposes a `FileRenamed` event through the `FileRenamedEventHandler` delegate. That delegate declares its first parameter as `oldFilname`, while `OnFileRenamed` right below it correctly uses `oldFilename`. Separately, a private method `SetSaveble` toggles the save icon. It shows the icon only when `txtFilename.Text` is non-empty and differs from `Path.GetFileName(_filename)`. It is called from `RefreshView` and from `txtFilename_TextChanged`.

I'm fixing both spellings in place. Renaming a delegate parameter does not break subscribers, because handlers bind by signature, not by parameter name. The only code that could notice is something invoking the delegate with named arguments, which is probably nowhere, but it's worth a quick search. `SetSaveble` is private, so the rename touches only its declaration and its two call sites in this file. I'll also check whether a designer file wires it up by name. No logic changes, so the existing save-icon behavior is what a test should keep pinning down: the icon hides for an empty or unchanged name and shows otherwise.